Footstep and landing sounds for the girl currently get their FmodAudioSource setup from whatever Init does by default. Other effects, like sentry rotation, state that choice explicitly. These one-shot sounds should state it too, so each footstep or landing still plays once per event.

Right now OnInit creates two FmodAudioSource components on _footTrans and calls Init with only the sound reference, footstep and onLand. So both rely on whatever Init does when the second argument is missed. Elsewhere the sentry's rotate, light and laserAttack sources already pass true. Those are ongoing sounds, so the flag probably controls looping or keeping the source alive. Footsteps and landings are discrete events driven by Girl.instance.onFootLand and onLand, so they want false. I pass false explicitly rather than trusting the default. That keeps the intent readable and stops a later change to Init's default from quietly turning every footstep into a loop.

The same treatment applies to the other one-argument call sites: the cuby impact and the sentry's red light toggle and weapon fold sources. Any remaining calls in the project still need a look. A test should check that each onFootLand or onLand event triggers one playback that ends on its own, and that rapid successive steps each restart the sound rather than being swallowed by one that is still playing.